When the matrix sync pushes crosspoint settings to several outputs at once, it sends commands from parallel threads inside a single kernel transaction. We need confidence that these concurrent sends reach the project one at a time, with no overlapping CrosspointChangedEvent handling, and that every targeted output ends up with the requested crosspoint. The existing routing test covers only a single speaker sent to sequentially. It should also cover the parallel case, so that interleaved or lost updates during sync are caught.

The existing test builds a CMatrixCmd through a local Route helper that always targets the first BMA360DanteSpeakers entry. It checks that repeated sends to that one crosspoint collapse into a single entry in config.Crosspoints, and that the change events come out as Add, Update, Update. Nothing checks what happens when MatrixMainModel.SyncCrosspoints, as I understand it, fans out across several outputs in parallel under one transaction. That is the path where handlers could run at the same time or a crosspoint could be dropped.

I'm giving Route an optional output channel that defaults to the current speaker, so the earlier assertions stay the same. After them I add a second CrosspointChangedEvent handler. It counts how many handlers are in flight with Interlocked and records an overlap whenever the count goes above one. It also sleeps briefly, which widens the window so a real race would show up. Then, inside kernel.GetNewTransaction(), I use AsParallel().ForAll over all speakers, sending a type 3 route with attenuation -6.5 and mute 1. Using the real transaction matches how sync runs. Only making the calls parallel would not exercise the same locking.

The test should pin down two things: zero overlaps, and for each speaker exactly one crosspoint whose CrosspointType is 3. Using Assert.Single per output also catches duplicates created by racing Adds. One edge case is the first speaker. It already has a crosspoint from the earlier steps, so it takes the Update path while the others take Add, and both paths get exercised. If the config has only one speaker, the test loses its parallel value, so I should check that the fixture has several. The test needs the System.Threading and System.Linq usings for Interlocked, Thread and AsParallel, and I still need to check whether the file already has them.